The resources test class carries two tests that do not test resource loading or saved settings. One checks the main menu's exact labels ("GAME START", "OPTIONS", "JUKEBOX", "QUIT") and how its cursor is anchored. The other checks that the player atlases for Josh, Collin, Marc and Andy hold at least two frames per animation prefix, and that a run animation cycles through exactly three named frames. Both break whenever menu text or art changes, even when loading works. The class should keep only its settings and audio-volume tests.

Two tests in ResourcesTests don't fit it. MainMenuShowsItsFourOptions boots the game, opens the main menu through DialogManager with a fresh Observer, runs one Host.Frame, and then checks three things: the exact label texts, that labelList and anchorPoints have the same count, and that the selection is parented to the first anchor. AtlasesLoadAsUIAtlasAndPlayerAtlasesGiveAnimationFrames loads the MenuTransparentAtlas and expects a UIAtlas component on it. It then checks every player atlas against a fixed list of sprite-name prefixes, requiring at least two matches each. Finally it drives a UISpriteAnimation at 10 fps for 30 frames and expects the non-null frames it saw to be exactly player_a1_run_1 through _3.

These tests are tied to content: menu wording, which characters exist, how sprites are named, and how many run frames there are. They are also tied to timing, since the frame step and the 30-frame loop decide which sprites get seen. None of that says much about whether resources load or settings persist, which is what the rest of the class covers. The sound-menu test and the restart test check saved volume through AudioManager after TestGame.Restart, and they stay as they are.

I could rewrite the two tests with looser checks, for example counting labels instead of matching their text. But that still leaves menu and animation behaviour in a class about resources. Removing them is simpler. I should look at whether menu or atlas coverage already exists somewhere else before I rely on that. The class still uses LINQ in its remaining tests, so I need to check whether HashSet or any using directive becomes unused once the animation test is gone.

After the removal, the remaining tests need no changes. The class's closing braces must stay balanced once the last test goes, because the restart test becomes the final method. I'll build and run the suite to confirm the sound-volume and restart tests still pass on their own. That run should also show that no shared state depended on the menu test booting the game first, since each remaining test calls TestGame.Reset itself.